The ident-check tests decide that the driver has finished going online or offline by polling the ident check result in the online and offline datasets. Polling a value does not show that the driver's state machine has actually changed state, and the wrong-device test also depends on an "error: " line in the console output. I want these tests to wait for the driver's real state transitions: known device, wrong device, and back to offline. After that they should check the ident results as plain values, so each test checks the right condition and stops flaking.

Right now the first ident test calls WaitValue on IdentCheckResult, first for "1" online, then for "1" offline, and then for "0" offline after `offline`. The wrong-device test waits for "1", changes DEV_TYPE to 1043, cycles offline and online, and then waits for "3" and for "error: " in the output. Each of the WaitValue waits only sees a dataset value settle. That is indirect. A value can already hold the expected content from an earlier step, or the ident check can copy it to the offline dataset before the state machine has finished. The "0" after going offline is also an inference, not a proof that the driver reached Offline.

The driver already writes its state changes to the trace, for example "StateChange OnlineUnknownDevice --> OnlineKnownDevice". So I'll have FrameSession attach a trace listener and offer WaitForTrace, the same kind of polling as WaitFor but over the captured trace, and both reads will lock the synchronized writers. The tests then wait on the exact transition: OnlineKnownDevice after start, Offline after `offline`, and OnlineWrongDevice after going online again with the changed type. Once the transition has happened, the ident values are final, so I can check them with Assert.Equal and Value instead of waiting. I'm dropping the "error: " wait because the OnlineWrongDevice transition states the outcome directly.

The tests should fix the order of events. The transition comes first, and only then do IdentCheckResult and GETODRESULT read "1", or "3" for the wrong device. One edge case: the trace listener is process-wide, so Dispose must remove it, or else earlier sessions' listeners would keep collecting later state changes.